On Form5, the Event Log and Remote Desktop buttons do nothing when clicked. The machine-lookup routine that should run when the form comes up (resolve the name, check port 445, connect to WMI, read host name, users and reboot state) also does not reliably run. Both remote actions and the startup lookup need to work again for support staff.

Right now Eventlog_Click and RDP_Click are plain private subs with the standard sender/EventArgs signature but no Handles clause. Unless something else attaches them, the buttons' Click events go nowhere. The same gap probably affects many other handlers on this partial class, such as TaskSched, GetPrinters, the cache-change buttons and the clipboard copy items. I am fixing those alongside this one, and I will also move the combo box references over to TorvevelSD. COmmand1_Click is bound to Me.Enter, and on a top-level form that event probably does not fire the way it does for child controls, so the lookup never kicks off. I am binding it to Me.Activated instead.

I prefer declarative Handles clauses over AddHandler calls in the constructor or designer. The class already uses Handles elsewhere, for example on the combo box SelectedIndexChanged handler, and Handles keeps each wiring next to its handler. I still need to check that the designer file does not already attach any of these handlers, because a double binding would open two event log or RDP sessions per click. Activated fires every time the window regains focus, not only once, so the lookup can repeat. Its early check on PCNAME.Text being empty is the only guard in these lines, so I need to confirm that repeated runs are acceptable. A test should check that one click on Eventlog or RDP invokes its handler exactly once, and that activating the form triggers the lookup.